The sender-warning check in SenderIdentity binds the message's Sender header to a local named `sender0`, next to an existing `sender`. That numbered name says nothing and is easy to mix up with `sender` when reading or changing this spoofing check. The local should get a descriptive name, with identical behaviour.

For incoming mail with a Sender header, the check matches `mail.Sender` against a pattern into `sender0` and tests whether its Address appears among the From addresses. If it does not, it adds a warning that the Sender header differs from From and may be legitimate delegated sending. The suffix is probably there only because `sender` is already taken by the earlier display-name loop over From mailboxes. Beside it, `sender0` reads like an index or an earlier copy rather than "the Sender header's mailbox". I will rename it `senderMailbox`. That keeps it distinct from `sender` and says what it holds.

This is a rename only. The condition, the `addresses` lookup and the warning text all stay exactly as they are. The same numbered-suffix cleanup is happening in sibling code (`body2`, `response2`, `uid2`, `status2`), so I keep the naming style consistent with those. Existing tests on the delegated-sender warning should pass unchanged. At most, one test could pin down that the warning string still shows the Sender address.